When 学習問題ログ2 is opened from the start menu, some controls in its bottom button row are cut off, CSV出力 among them. Every button should be visible even when the row wraps to a second line. Tools whose buttons fit on one line should keep their current height.

The shared base ps一覧ツールBase docks pnButtons, a FlowLayoutPanel, to the bottom at a fixed Height of 36. When a derived tool such as 学習問題ログ2 adds more buttons than fit across the form's width, the FlowLayoutPanel wraps them to a second row. That row falls below the panel's client area, so CSV出力 and the controls after it are clipped. My plan is to turn on AutoSize so the panel grows to fit the wrapped rows, and to set MinimumSize to (0, 36) so a tool with few buttons keeps the one-row height and does not shrink. I prefer this to enlarging the fixed height or changing per-tool layouts, because it fixes every list tool from the base class in one place.

The test opens 学習問題ログ2 through the start menu's click handler, the way users reach it. It collects every control in pnButtons whose bounds are not inside the panel's ClientRectangle and asserts that this list is empty. It then shows psクーポン管理, whose row probably fits on one line, and checks that its pnButtons height is still 36.